The "ERV ispis" report settings window has no tests for two of its everyday behaviours. The first is stepping through saved setups with Next and Previous, including wrapping around at either end of the list. The second is what happens when the user is looking at a setup that another user shares with them. They may not save that setup, but pressing New should give them a setup of their own that they can save. Tests are wanted so that regressions in navigation or in per-user ownership are caught before release.

This test class already drives real forms by calling their private click handlers through `Invoke` and reading controls with `Field`, and it already covers the change log window. The law report window, `frmTimeCheckSettings34`, has two gaps. One is the Next/Previous buttons, which move the selection in `m_reportList` and should update `SelectedReportId` on the `TimeCheckReport3` screen. The other is how the save button behaves for a setup owned by someone else. I want both covered through the same harness, without mocks or new helpers.

For navigation I create two setups in one session: Save, then New, then Save again. Before stepping I assert the list has exactly two rows, so a failure there points at saving and not at navigation. I select row 0 and press Next. The screen's `SelectedReportId` should then match the id in cell 1 of row 1. A second Next should wrap to row 0, and Previous from row 0 should wrap to row 1. Comparing against the text in the list cells rather than a fixed id keeps the test independent of the order in which ids are handed out. Two rows is the smallest case where wrap-around can be told apart from simply staying put, so it covers both edges cheaply.

For the shared-setup case I first save a setup as the current user, read its id from the list, and close the form. Then I use direct SQL to hand ownership to user 2 and add a visibility row in `LISTADOS_VISIBILIDAD` for user 1. The `{0}` placeholder in these statements is presumably filled with the company suffix by `Execute`, but I should check that. Reopening the form and selecting that row should leave `m_cmdSave` disabled. After New the button should be enabled, and Save should create a row owned by user 1. I verify that by counting `LISTADOS` rows with `IdUsuario = 1`, formatted with `m_company`, and expecting exactly 1. That count rests on the ownership update having moved the only earlier setup away from user 1, so the new row has to be the user's own fresh setup and not an overwrite of the shared one.

The form each test asserts on is closed in a `finally` so a failed assertion does not leave a window behind for later tests. The first form in the shared-setup test is closed before the SQL runs, because the reopened instance has to reload the list with the changed ownership. I should also check that `GetInstance` returns a fresh form after `Close`, since the second test depends on that.